The service interfaces name the search-criteria parameter of FindBySearchCriteria and PrintBySearchCriteria with the cryptic `tc`, while neighbouring methods such as FindDependentsBySearchCriteria already use `criteria`. Callers using named arguments and readers of the contracts should see one clear, consistent name everywhere.

In ISecurityGeneratorNumberService, FindBySearchCriteria and PrintBySearchCriteria each take a SecurityGeneratorNumberSearchCriteria named `tc`. It is unclear what `tc` stands for. The same short name appears across the Security, Master and AI service interfaces. ISecurityPermissionService shows the inconsistency most plainly: FindDependentsBySearchCriteria already takes `criteria`, while its siblings still take `tc`. I am renaming the parameter to `criteria` in every one of these interfaces rather than inventing a new convention, because that name already exists in the codebase. Types, return values and method names stay as they are, and so do the paired FindDependent/FindDependents names that their doc comment asks to keep.

A parameter rename does not break binary or positional callers. It does break any caller that passes `tc:` as a named argument, so I need to search for those. Implementations should probably get the same rename so their signatures match the interfaces. No behaviour changes, so a successful build that compiles every caller is the real check.